Setting Progressing on the indeterminate progress bar in code does not behave the same as changing it through a binding: the toggle logic probably runs twice, so the animation can start or stop twice or end up wrong. Both paths should toggle exactly once per real change.

Right now the Progressing setter reads the old value, calls SetValue on ProgressingProperty, and calls ToggleProgressing(oldValue) itself if the value changed. OnProgressingPropertyChanged is also registered as the property's change callback, and its comment claims it runs only for binding updates. But SetValue raises the change callback no matter where the change comes from, so a code assignment probably reaches the toggle through the callback as well as through the setter. That means two toggles for one change, which is the likely source of the wrong behavior.

I'll make the setter a plain SetValue wrapper and let the callback be the only place that reacts. I won't try to suppress the callback during setter assignments instead, because that just keeps two code paths that can drift apart. The callback's comment needs correcting to say it runs for every change. I still need to check that the callback compares old and new values and passes the old value the way the setter did, so that setting the same value does nothing. A test should set Progressing both in code and through a binding, and check that ToggleProgressing's effect happens exactly once per change and not at all when the value stays the same.